On the company master page, the save and delete post handlers currently run for any user who can reach them, even if that user's role lacks edit or delete rights. They should refuse the action and show a "Permission denied" message, so that permissions are enforced server-side and not just in the UI.

Today OnPost goes straight to the ModelState check and then saves, and OnPostDelete decodes the Id and deletes inside its try block. Neither handler looks at the page's AllowEdit or AllowDelete values. Those are probably set during page load from the user's role and used to hide buttons. That does not stop a crafted POST from going through. I want each handler to check its flag first and bail out before any validation, decoding or database call.

I am using the same pattern the handlers already use for errors: set TempData["ErrorMessage"] and return Page(). That way the message shows up the same way the "Please Fill all Required Field" one does. I still need to check that AllowEdit and AllowDelete are actually filled in on a POST request and not only in OnGet. If they are only set in OnGet, they may default to false and block everyone.

A test should post to both handlers as a user without rights. It should confirm that nothing changes and the message appears. It should also confirm that a user with rights still succeeds.